Clash review: capturing a clash pair's picture from the window should work the same way in both cases. Auto-capture, which runs after the camera moves to a pair with no picture, should only store the image. A manual capture should store the image and also save the current viewpoint for that pair. Today the window's calls do not express this, and auto-captures must not overwrite a saved camera view.

Today the window calls the view model's CaptureScreenshotForItemAsync with a skipIfHas flag. Auto-capture passes false, because HasScreenshot was already checked. The manual path passes true, which probably makes a deliberate recapture do nothing when the item already has a picture. The view model now takes a saveViewpoint flag instead. It writes item.ViewpointJson only when that flag is set and a viewpoint exists, and it picks the status message from the same flag. So the window's calls have to move to the new parameter, and I need to decide what each path means rather than just rename the argument.

Auto-capture in FocusItemAsync passes saveViewpoint: false, so focusing a pair never replaces a viewpoint the user saved. The manual capture passes true. Both keep storing the task in _captureTask so later captures wait for it. I'll update the auto-capture comment to match. I still need to check how the undo entry is built when no viewpoint is saved. Tests should confirm that auto-capture leaves ViewpointJson unchanged, that manual capture overwrites it, and that a manual capture still runs when a picture already exists.